In the My Design screen, when the sort toggle is off, designs appear in whatever order the filtering returns them. That order looks arbitrary to users. With sorting off, designs should be listed with the most recently modified first, so recent work is easy to find.

Two places in NewMyDesignController rebuild housePlanDict the same way. Each fills a fresh list through PersonalModel's ScreenInfo, passing the style id, the isSort flag and the limit id, then indexes the entries in list order. When isSort is true, ScreenInfo probably applies its own ordering. When it is false, the list keeps whatever order it comes back in, and that order leaks straight into the UI.

I'll sort designLists in place, descending by ModifyTime, right after ScreenInfo returns. I only do this when NewMyDesignView.isSort is false, so I don't override the sorted mode. Doing it in the controller keeps ScreenInfo unchanged for any other callers, though it means adding the same line to both rebuild paths. List.Sort isn't stable, so designs with equal ModifyTime may swap places. That seems acceptable. A test should check that, with isSort false, housePlanDict key 0 holds the newest design and keys rise as ModifyTime falls, and that the isSort true ordering is unchanged.